The auto-merge timer misbehaves: the interval in Execute should count from the last merge attempt, but the last-merge time is only refreshed on some paths through the merge routine, so failed or skipped attempts can cause immediate retries. Separately, newly inserted destination rows do not reliably get distinct creation and update times. Both timestamps should be recorded correctly.

The merge routine's comment says m_merge_time is stamped after every attempt so Execute's auto-merge interval counts from the last attempt. The assignment, though, sits inside the enclosing nested blocks, just after the inner block that sets m_status, so it only runs when execution reaches those blocks. On any other path the time stays old, and Execute probably fires a new merge on the next scan. I will move the assignment, along with its comment, out to just before `return merged`, so it runs whenever the routine reaches its end. The return value keeps its current meaning.

The insert branch names two parameters "@aTime" and uses "@aTime" twice in the VALUES clause. The values array carries m_original.m_update_time and, probably, the creation time just before it. With a duplicated name, the parameter helper probably either rejects the command or binds both columns to one value. I will give them distinct names, "@aCreateTime" and "@aUpdateTime", in both the args array and the SQL text, in the same order as the values. The update branch probably needs a check for the same pattern. A test should confirm that an inserted row stores different create and update times, and that m_merge_time advances after an attempt that merges nothing.